The GUI tests answer the program's modal dialogs with a hook that catches only the first modal form to appear. That hook lives in BriefCreatorTests, and other test classes borrow it from there. It cannot answer several dialogs in a row. It does not notice when a dialog it was told to expect never opens, or when an extra one opens. Each test has to dig out message box text itself. I want one shared way to run an action and answer each dialog it opens in turn. That way would report what each dialog said and fail the test if the dialogs opened do not match the answers given.

Today `BriefCreatorTests.Beantworten` hooks `Application.Idle`. The first time a modal form is open, it removes itself and passes that form to an `Action(Of Form)`. The caller registers the answer before triggering the code that shows the dialog. Only one dialog can be answered this way. If none opens, the handler stays attached and may catch some later dialog in another test. Nothing checks that the dialog was ever seen. In `PatientWithoutDiagnosesGetsMessageAndNoLetter` the test reads Mono's private `msgbox_text` field by hand to get the message. `PatientSelectionTests` reaches into `BriefCreatorTests` for the same helper, which is an odd home for it.

I'm moving to the shared `Beantworte(Aktion, ParamArray Antworten)` that now sits in a module of its own. It takes the triggering action as its first argument and runs it itself. It answers each modal, visible dialog with the next queued answer. An answer is a Sub that works the form, a plain word like "OK" for a message box, or a file name, folder or password for those dialogs. It returns the titles, or the message box text for a message box. It asserts that every answer was used and that exactly that many dialogs appeared. That gives the two things the old hook lacked, ordering and a count check. Both callers here fit it directly. The "no diagnoses" test becomes a call with "OK" whose single result is the message. `Single` adds its own check that exactly one dialog came up. `Briefschreiben` passes the `BriefCreator` construction as the action and the discharge-medication Sub as the answer.

Once the callers in `PatientSelectionTests` are switched, I can delete `Beantworten` entirely. Otherwise it would linger as a second, weaker path. The `ArztTests` flow also moves to nested `Beantworte` calls, so nothing should still reference the old helper. I should grep to be sure.

There are edge cases to watch. `BriefCreator` with no diagnoses must show exactly one message box and create no letter. Because unanswered dialogs are cancelled, an unexpected dialog now fails the count assert instead of hanging the test. The existing assertions stay: the exact text "Keine Diagnosen angegeben." and an empty `Pat.Briefe`. For `Briefschreiben`, the tests that use it should still see the letter produced from the medication entered.